The check that the 이용현황 딸림자료 screen keeps its 반납처리 return buttons after saving and printing lives in a separate test. That test repeats the whole setup of marking EM0000002 as carrying an attachment and lending it to U001, which the preceding attachment-lending test already does. I want one continuous scenario: lend with an attachment, confirm the usage-status view keeps its button column through save and print while the attachment is still out, then return the attachment and verify the book, stats and history rows. This removes duplicated setup and tests the screens in the order staff use them.

Right now the attachment test lends EM0000002 to U001 and asserts `ATTACH` is "Y" and `ATTACH_USER` is "U001". It then opens `AttachDlg`, pulls the `AttachFrm` out of `splitContainer1.Panel2`, clicks column 9 of the single row through `LentGrid_CellClick` and expects the grid to empty. After that, `ATTACH` should be "N", `STATS` should be "1", and there should be one `ATTACH_HISTORY` row with `STATE=1`. A separate test, `UsageStatusAttachedViewKeepsItsButtonColumnAfterSaveAndPrint`, sets `BOOK.ATTACH` to 'CD 1장' again and repeats the lend through `BookLent` with the same user and book codes. Only then does it open `LentStats`, save and print, and check that `grid.Rows[0].Cells[9]` still reads "반납처리" before painting the grid.

The second test's setup is exactly the state the first test has reached once its `ATTACH` assertions pass. Keeping them apart duplicates the lend path and means the usage-status check does not run against the same outstanding loan that the return step later closes. I'm merging them: the `LentStats` block goes right after the "Y"/"U001" assertions, and the `AttachDlg` return and its database checks follow it. The separate test method goes away.

Order matters. The stats view has to be checked before the attachment is returned, because after the return the attached row is probably no longer listed and there would be no button to inspect. That only works if saving and printing in `LentStats` do not change the lend row, so that `AttachFrm` still shows exactly one row afterwards. `Assert.Single` on that grid now also confirms this. The `LentStats` block is moved as a whole, including its save/print steps and the `Paint(grid)` call, so nothing else has to change. I'll add a short comment marking where the usage-status check starts inside the longer test.

The combined test should pin down four things. The button column still reads "반납처리" after save and print while the attachment is out. The attach dialog still lists exactly one row. Clicking column 9 removes that row. The final state is `ATTACH` "N", `STATS` "1" and one history row with `STATE=1`.